Several English names in UniLockObjectType, including ControlPointSetup, DataExchangeSource, KeyHandlingLog, KeyLog, KeyLog_UnknownKey, KeyOwner, KeyPersonal, OperatorPersonal, PersonDateAndTimes, PersonMembershipLog and PersonValidityPeriod, carry their own numeric values. The server treats them as object types separate from the older Danish-named members they are meant to describe. The person and control-point delete routines should be able to use these names and still remove the same child rows as before. Each of these names should identify exactly the same object type as its older counterpart, with no change to the serialized contract.

Right now each of these English members is a full, separate data-contract value. ControlPointSetup is 492, DataExchangeSource is 591, KeyHandlingLog through KeyPersonal run from 732 to 736, OperatorPersonal is 885, PersonDateAndTimes is 948, PersonMembershipLog is 958 and PersonValidityPeriod is 965. Each one is marked [EnumMember]. Anything that passes UniLockObjectType.PersonValidityPeriod to the data layer therefore asks for a different type than UniLockObjectType.PersonGroupMembership. I want the delete routines in the operations layer to use these names. If the values stay distinct, DeletePerson and DeleteControlpoint would stop deleting the membership, validity period, exception, key and screen-alarm rows they delete today.

The enum already handles this case. ControlUnit = KPunkt and DataExchangeSubItems = DataExchangeSubObject are aliases that reuse an existing member's value and carry no [EnumMember] attribute. I'm following that pattern: each English name becomes an alias of its older member. ControlPointSetup points to KPunktAlarmSetup, DataExchangeSource to AlarmOpsaetning, KeyHandlingLog to ExceptionItems, KeyLog and KeyLog_UnknownKey to InputOpsaetning and OutputOpsaetning, KeyOwner to Noegle, KeyPersonal to ControlPointScreenAlarm, OperatorPersonal to ForcedSecurityLevelSetup, PersonDateAndTimes to GyldighedsPeriode, PersonMembershipLog to EffektivAdgangsRettighed, and PersonValidityPeriod to PersonGroupMembership. The attribute has to come off each of them. If two enum members share a value and both carry [EnumMember], data-contract serialization becomes ambiguous. Without it, only the original member appears on the wire. The other option would be to update every consumer of the old numbers to the new ones, which would change stored and transmitted values. Aliasing keeps the contract as it is.

Some things need checking. The values 492, 591, 732–736, 885, 948, 958 and 965 no longer have a named member. Any persisted row or client message that carries one of those numbers would stop mapping to a declared member, so I should confirm that nothing ever wrote them. Some of the old names used in the delete code also need a look. DeleteControlpoint switches from Inputopsaetning, Outputopsaetning, KPunktDASSetup and KPunktDefaultDASSetup to KeyLog, KeyLog_UnknownKey, ControlPointSetup and DataExchangeSource. Those only keep their behaviour if the old members already share a value with InputOpsaetning, OutputOpsaetning, KPunktAlarmSetup and AlarmOpsaetning. Otherwise the control-point delete would start targeting different tables.

Other code that relies on the distinct values also needs checking. That includes any switch over UniLockObjectType, since switch cases on duplicate values would no longer compile, as well as dictionaries keyed by these members and anything that enumerates the enum expecting unique entries.

A test should pin down that each alias equals its older member's numeric value. It should also check that serializing an alias produces the original member's name, and that deleting a person or a control point still removes the same child rows as before.